The losing tests claim that a clown vanishes from its room before the jump scare, but nothing confirms the clown was ever visible there. Each case just names a hard-coded sprite and checks that it is inactive, which also passes if it never appeared. The loss should be played while the player watches the scaring clown's room on the tablet, and the test should fail unless the camera showed the clown right up to the loss. Two rules are also untested: how the game-over tip is chosen, and which screen a won night leads to for each store.

Today `Lose(kind)` turns off the other challenges and clowns and skips the call. For clown kinds it puts the clown in room 2 or the hallway and sends `doAttack`. For "energy" alone it taps `Tablet_Btn`. Then it waits up to 600 seconds for `SceneManager.CharThatToScare` to leave `EMPTY`. The vanish test receives an expected path such as "room_02/char/girl" from its inline data. It compares the first seven characters with `SceneScareArti` and asserts the sprite is inactive. An inactive sprite proves nothing if the camera never rendered it, so the test cannot tell "vanished" from "never shown".

I'll make `Lose` open the tablet for every kind and tap the camera for the scaring clown's room: room_06 for the pillar, room_04 for the hallway girl, room_02 for the three clowns, and room_13 for energy, tile and steam. The room choice moves out of the clown-only branch so every kind gets one. The sprite under `char` follows the kind: monster for the pillar, girl for either girl case, skinny for skinny and tile, fat otherwise. While waiting, I sample the sprite's `activeSelf` on each poll and stop as soon as `GameControl_Manager.PlayerISGoingTo_Die` turns true. That way `seen` holds the sprite's last state before death, not after. After that I allow 3 seconds for `CharThatToScare` to be set. `Lose` returns the path if the sprite was showing, otherwise null. The test asserts non-null, then runs its existing scene and inactive checks on the returned path, so the `vanished` column can leave the inline data.

I prefer this to keeping the hard-coded path and adding a separate visibility check. The room and sprite would then be stated in two places that can drift apart, and watching the camera is exactly what a player does. Returning the path keeps the sampling inside `Lose`.

There are edge cases. If the death flag is already true on the first poll, `seen` stays false and the test fails. That is the honest result, since nothing was observed. Opening the tablet for every kind probably uses energy on nights where only energy was meant to drain it. I still need to check that a clown or challenge loss comes before the power runs out, or the tip would change. With the tablet open from the start, the pre-scare check should use `Tablet_Btn` instead of the looser `GameControl`. `Tablet_Btn` is also asserted hidden right after the scare, so the pair brackets the moment.

For the tip rules, a theory starts the night for each kind and optionally stores a prefs flag. It calls `ScaryEvents.On_CharacterNotDetectedFunc` a given number of times, loses, and reads the hint. The pins are: the hallway girl gives the red-button hint; four untracked clowns append the "Failure to keep track" sentence; and with "fatTip" or "energyTip" set to "True", the alternate water or thermostat hint appears and the flag flips to "False". The callers ignore the new return value here.

For won nights, a theory sets the store, night, Night 7 unlock and finished flags through `GameDataManager`, plays a short night and waits. It asserts the resulting screen: the next night label ("Night Four" or "Night Of Hell"), the starting menu when the game is finished, the full-game offer without Social for the Google demo, and Social without the offer for the Nook demo. It also checks that `current_night` becomes the night plus one, capped at 7.